The unit-conversion and helper routines in the xlsPrint utility code are full of redundant casts and throwaway temporaries: float results cast back to float, values wrapped in a double cast before rounding, and locals assigned only to be returned on the next line. The code should read cleanly and say what it computes, with results unchanged, so the print layout math is easier to audit.

In mmToInches the expression mm / 25.4f is already a float, so the (float) wrapper does nothing. In the hundredths-of-an-inch routine, mm * 10f / 2.54f is a float, and it converts to double implicitly when passed to Math.Round, so the explicit (double) cast is noise. The mm-to-pixels routine casts x * InchesToPiexls to float, stores the rounded value in l, and returns l. That cast needs care. If InchesToPiexls is a float, dropping the cast changes nothing. If it is a double, the cast currently narrows the product before rounding, and removing it could in principle shift a value sitting right at a .5 boundary, so I'll check the field's type. The regex helper and the clip-rectangle builder each name a value (theStrs, theClip) only to return it, and I'll inline both.

This is cleanup only: every return expression stays the same apart from the cast removal. The worked example of 37.8 px rounded to 38 at 96 dpi should still hold, but the comment's 10 mm to about 393.7 hundredths is off: 100/2.54 is about 39.37. A quick test should confirm 39 and 38 for those two inputs, plus the clip rectangle for a known page and set of margins. The other files in the project get the same pass, removing Convert.ToInt32 on ints and single-use locals.